The assembly info in the SQL Server test support derives an assembly's real name and revision from its file location. It only works for ".dll" files on backslash paths. Assemblies loaded from an ".exe", or from paths with forward slashes, come out with no name. They need to be recognised too.

The AssemblyInfo constructor matches assembly.Location against a pattern that requires a literal backslash before the file name and a ".dll" ending. When the location uses forward slashes, or the assembly is an executable, the match fails. Groups[1].Value is then empty, so RealName comes out blank. I want either separator before the name and either extension at the end. The name group must also exclude both separators, so it never swallows part of the directory. The lazy name group and the single-digit ".r" revision suffix stay as they are. For "X.r12.dll" the suffix still does not match, and RealName stays "X.r12". I'll note the wider matching in the existing comment. The Devart.Shell.Locations.SqlServer using is no longer needed here, so it goes.

A test should cover several locations. A backslash ".dll" path must still give the same name. A forward-slash path must work, and so must an ".exe". "X.r3.dll" should yield the name "X" with revision group "3". "X.r12.dll" should yield "X.r12". Directory still comes from Path.GetDirectoryName, which handles both separators on its own.